The parental gate cannot be tried out on its own. The only way to see it today is through whatever normally opens it, so there is no quick way to check its layout or behaviour. Even when it does appear, its digit and close buttons have no size to click on, and the gate sits at the screen origin instead of being centred. We want a scene called "AgeGateTest" that opens the gate straight away. In it, the gate should be centred on screen and every button should have a real, clickable area.

Right now AgeGate() builds the canvas with Obj("AgeGateCanvas") and no position. It then hangs the clue and guess texts, ten digit buttons and a close button under the gate object, each placed with pixel offsets such as -360 + 80 * i, -50 for the digits and 400, 300 for close. The buttons are a bare Add<Button> on an Obj, so nothing gives them a size. On a screen-space canvas that probably means a zero or default-sized rect with nothing to click. The offsets only make sense measured from the screen centre, yet the canvas sits at the origin. I'll place the canvas at Screen.width / 2f, Screen.height / 2f so the existing offsets read as pixels from the centre. I'll also update the summary so the next reader knows the coordinates mean that.

To size the buttons I'll add a small GateButton helper. It creates the object, adds a RectTransform with a square sizeDelta, and returns the Button, which keeps the digit loop and the close line to one call each. Digits get 70, which fits inside the 80-pixel spacing, and close gets 60. I need to confirm that Add<RectTransform> really does configure the transform when Obj has already made a plain Transform. If Add is a thin AddComponent wrapper, Unity swaps the Transform for a RectTransform, but the position Obj set should be checked to see whether it survives that swap. The digit capture still copies i into a local so each listener gets its own value.

For the tool scene I'll register "AgeGateTest" beside the other entries in the Scenes table. It builds the gate and attaches an AgeGateTest component with its gate field set. That component and its field need to exist elsewhere, which is worth a look. A test should open this scene and check two things: each digit button sits at the expected offset from the centre with a non-zero rect, and the close button calls Quit.